When several commands arrive together, each has to be added on its own, so a reader blocked in GetReceiveCmd can wake after only the first one and see a partial batch. Callers need a batch of commands to become visible and wake a waiting reader all at once.

Today Add takes a single string. It takes the list lock, wraps the string in a ReceiveCmd numbered with Counter++, appends it, calls eventWaitHandle.Set while still holding the lock, and then unlocks. A caller with several commands must call Add in a loop, and between those calls the lock is released and the event is already set. A reader waiting in GetReceiveCmd can therefore wake up and run with only part of the batch. I could have callers hold the lock around a loop, but that exposes the locking to them. A cleaner fix is to make Add accept a params string array. It appends every entry under one lock hold, numbering each with Counter++ so numbers keep arrival order, and calls Set only once.

Single-string call sites still compile. An empty call adds nothing but still sets the event, so readers probably need to tolerate waking with nothing new. A test should add several commands in one call and check that a waiting reader sees all of them with consecutive numbers.